Prefab resource paths are written as string literals inside each class's Create method, scattered across the project. Renaming or moving a prefab means hunting down every literal. Preview frames also pick their corner count with a hardcoded upper bound that can drift from the lookup array.

PreviewButton.Create loads its prefab through the inline string "Prefabs/Gallery/PreviewButton". BundleFrame, the no-works message, PopupMessage and Tutorial each do the same with their own literal paths. A typo or a moved asset makes Resources.Load return null, and nothing catches that until runtime. I want one shared place that holds these paths as named constants, so every call site refers to the same source and renaming happens in one spot. I'll switch every Create call to the shared name in the same pass. The paths themselves stay as they are. A test should check that each constant resolves to a non-null resource.

GetNumberOfCorners indexes _numberOfCornersArray with Help.Random.Next(0, 40). Next's upper bound is exclusive, so that only matches the array if it has exactly 40 entries. Using _numberOfCornersArray.Length ties the range to the data. A shorter array would no longer throw, and a longer one would no longer leave entries unreachable. A test could confirm that every returned value comes from the array.